Several operations in the sign/declaration service report success to the caller even though they failed. When one of the database updates or deletes throws, the error text comes back but the result is not marked as failed, so clients carry on as if nothing went wrong. Deleting a sign also removes its assessment lines even when cancellations or collections have already been posted against that assessment. Moving a declaration to a new address accepts an address number that has no unit behind it, and records the old declaration sequence as the new one. All three need fixing.

The service methods return an `_rType` whose `IslemSonuc` flag, set to true, marks a failed call, with `IslemSonucAciklama` holding the reason. Almost every write runs as `try { VtIslem.ExecuteNonQuery(_sqlCommand); }` inside a transaction scope. On an exception the catch blocks copy `ex.Message` into `IslemSonucAciklama`, dispose `_ts`, and return. They never set the flag. A client that checks the flag, which is the whole point of it, therefore sees a successful result carrying an error message. The transaction was rolled back, so the data stays consistent, but the caller is misled. The same gap is in the two `OracleException` handlers further down, and in the single-line catch blocks in the address-move method.

The fix I want is the plain one. Every one of these catch blocks sets `_rType.IslemSonuc = true` before returning, in the same way the explicit validation returns already do. I could wrap the whole method in one outer handler, or add a helper that fills the error fields. That would touch the control flow of every method, though, and the early `_ts.Dispose()` plus return pattern is relied on throughout. One assignment per catch keeps the behaviour otherwise identical and is easy to check by eye. I go through each method that uses the pattern, including the compact one-line catches around the move update and the move-record update, so none is missed.

The second problem is in the delete path. Before it stamps and deletes the `BVKTAHAKKUKDETAY` lines and then the sign row, the method reads a data row `_dr` that already carries aggregate columns: `IPTALTOPLAM`, `IPTALONAYLIVEONAYSIZTOPLAM`, `TAHSILATTOPLAM` and `TAHSILATGERCEKVEIPTALTOPLAM`. If any of these, converted through `ObjeDonustur.KentDecimal`, is greater than zero, a cancellation or collection has touched the assessment. Deleting it would orphan that financial history. I add a guard right after the existing checks and before the first update. It returns a failure explaining that a cancellation or collection has been applied. Because it runs before any write, the transaction needs no rollback for it. The comparison is strictly `> 0`, so all-zero totals still allow the delete. Null columns depend on how `KentDecimal` treats DBNull, which I expect maps to zero, but I still need to confirm that.

In the address-move method, `_NumBagimsizBolumCLYeni` comes from `AdresNoOku(pType.AdresNo)` and is then used for the new unit id and address number in the move record. There is no check that the lookup found anything, so an unknown address number would store empty ids. I check `KayitVarmi == false` immediately after the lookup and fail with a message saying the address number is not defined as an independent unit. That happens before the old unit is read and before anything is deleted.

The same method writes `BEYANSIRAYENI` from `_BvkBeyan.BeyanSira`, which is the old declaration's sequence. The variable `_BeyanSira` holds the sequence computed for the new declaration, and that is what belongs in the "new" column. This is a one-identifier change, but I still need to confirm `_BeyanSira` is assigned on every path that reaches the update.

For tests, I want cases showing that a forced database error leaves `IslemSonuc` true with the exception text. A delete against an assessment with a nonzero cancellation or collection total must fail and leave the rows intact. A move with a nonexistent address number must fail before any change. A successful move must record the new sequence in `BEYANSIRAYENI`. The move tests probably need numbering records created through the Numarataj service, so the test project gains references to its interface and service namespaces.